This pipeline file no longer builds against the current media and networking libraries. It compares RTP frame media types to the old lower-case SdpMediaType names (video, application, audio). It reads VANC data using the old short ByteOrder names LE and BE. It also imports a DirectAttachedStorage namespace that it does not need. The file should compile against the renamed enumerations and keep the same behaviour: each reader rejects frames of the wrong media type, and VANC elements are read in the same byte orders as before.

Right now the video, application and audio readers each check the incoming RtpFrame in ReadFrame. If frame.MediaType is not the expected value, they throw an ArgumentException. The expected values are SdpMediaType.video, SdpMediaType.application and SdpMediaType.audio. The VANC path reads its element value with Obratia.Soa.IO.BinaryReader in ByteOrder.LE, then builds a VancAtom with ByteOrder.BE.

The enumerations now use descriptive Pascal-case members. The other pipeline files moving to ByteOrder.LittleEndian and ByteOrder.BigEndian show that, so the old names no longer resolve. I am renaming to the new members, not adding aliases or casts. Each new member is a straight rename, so the meaning must not change. LE becomes LittleEndian, BE becomes BigEndian, and each lower-case media type becomes its capitalised counterpart. The segment count and payload have to decode exactly as they did before.

I am also dropping the using for Obratia.Soa.Pipeline.DirectAttachedStorage. Nothing in the file refers to it, and the other pipeline files are pruning similar stale imports such as StorageModel and MediaModel. I should still confirm that no type from that namespace is used anywhere else in this file before I remove it.

A test should feed each reader a frame of the wrong media type and check that it still throws the same "Expecting … frame." message. A second test should read a known VANC element, with a little-endian segment count and an atom built big-endian, and check that the parsed output is unchanged.